The task classes and their callers use a different name for each basic worker operation: resetting run state, starting the run, attaching and detaching progress and completion handlers, reporting progress, and the DoWork hook. Some of these names are opaque numbered methods. The import task's reset hook is even named like a run. One consistent vocabulary across the task base and every task is wanted so callers read clearly and overrides line up.

Today ImportTaskBase overrides Execute and calls base.Execute followed by ResetState. Yet SynchronizationTask calls instance0.Execute() right before resetting its wait event and attaching handlers. So that override is really the "clear state before a run" hook, and its comment about the base run starting is misleading. The worker body overrides Worker_DoWork and reports through ReportProgress. Elsewhere the same base operations appear as ResetRunState/RunAsync, imethod_0/imethod_4/imethod_15/imethod_17, and BackgroundWorker_DoWork. As I settle the base on one set of names, this class has to follow. Otherwise its overrides no longer bind and its calls no longer resolve.

I turn the Execute override into a Reset override that calls base.Reset and then ResetState. I rename the worker override to backgroundWorker_0_DoWork to match what NormalizeTask overrides. The two progress reports go through SetProgress. I keep the DoWork order exactly: reset state, initialize tasks, report 0, load context, and so on, ending with report 100 and setting e.Result to the context's document. Other subclasses and callers need the same pass. A test should check that Reset clears the progress tracker and that a run reports 0 first and 100 last.